When the server refuses a stamina recovery, for example because the player has too few gems, the game does not show the refusal. The reply carries returnCode 1 together with an errorCode, and the client treats it as a failed request instead of handing it to the screen that asks for the recovery. The refusal should reach that screen so it can show its own message, with the stamina left unchanged. Stamina also has no boot-level test: nothing checks that starting a quest spends it, or that a quest costing more than is left offers recovery.

Today isSuccessReply in API_Access sends a reply to the failure callback as soon as it contains "errorCode", whatever its returnCode says. The class comment says the same: a reply carrying errorCode, or a returnCode other than 1, is an error. The stamina recovery refusal is returnCode 1 with errorCode 1, so it goes down the generic failure path and the success callback never sees it. I will narrow the rule. errorCode only marks a failure when there is no returnCode. If a returnCode is present, it decides on its own, so errorCode next to returnCode 1 reaches success, which is where the caller can read it. A returnCode other than 1 still fails. The doc comment needs the same narrowing. I could special-case the stamina endpoint instead, but the split between transport failure and application-level refusal belongs in the one place that classifies replies. Other callers that might get errorCode with returnCode 1 and rely on it failing still need a look.

The boot test runs the flow end to end. The served quest costs 5 of 20 stamina, so starting it must leave 15. After giving up the quest and coming back, a quest replied with a cost of 18 must open the yes/no window with text 38, formatted with 5 and 10. Replying to param/stamina_recovery with returnCode 1 and errorCode 1, then confirming, must show window text 14 in the OK window with stamina still 15. I take that to be the refusal message the success path shows. After restoring the served recovery reply and confirming again, the test expects text 42, the header reading "20 / 20", and the gem count at 5.

The tests share one process, so static state leaks between them. MenuCommon.nowQuestCategorie is probably left on another tab by a test that clicks the quest tabs. PictResData.resumeData can also carry an unfinished board from an earlier test. I will reset both in a constructor, so each test starts like a fresh run on a new device: the normal category, and resume data loaded from the device's file, which for a new device means none. Without this, the new test's clicks on MapItem10 and QuestItem1 could land in the wrong category depending on test order.

Edge cases worth keeping in mind: a pure time-out or transfer failure still carries returnCode -1 or isTimeout and must stay on the failure path, which the returnCode check keeps. A bare errorCode with no returnCode still fails. The test also checks that a refusal leaves stamina alone, and that the success path updates both stamina and gems in the header, not only the internal value.